Dashboard tiles have two problems. The notification badge never appears, even when a tile has notifications. Changing the dashboard icon size setting after startup also looks wrong. The paddings it applies don't match the ones used when the tile is first built, and the icon image doesn't visibly resize. Badges should show for tiles with notifications, and resizing should give the same look as a fresh tile.

In the tile view, when `square.HasNotification` is true, the code builds a badge `Grid` and puts `warningLabel` into it. The grid itself is never added to `_layout`, so the badge never renders. The fix is to add the grid to `_layout.Children` right after the label goes in. That puts it inside the nested branch where the label is created, which I take to be the nonzero notification count case, so an empty badge never shows up. I should check that the grid is added after the image so it draws on top, and that `InputTransparent` keeps taps going through to the tile.

`SizeDashboardIcons` sets `IconPadding` to values such as (5,5,5,0) and (50,50,50,0). These probably don't match the phone/tablet values the constructor uses. It also only updates the property, so `_iconImage.Padding` keeps whatever value it had before. I'll use the same `App.IsPhone` horizontal paddings per size here and then assign `_iconImage.Padding = IconPadding` before `OnPropertyChanged()`. Pulling the values into a shared helper would avoid duplicating them, but the constructor isn't part of this edit, so matching the numbers keeps the change small. The default branch needs a look too. Tests should check that a tile with notifications has the badge grid in its layout, and that for each size and device type the image padding after `SizeDashboardIcons` equals the padding from construction.